When the newbie-guide top UI component is pointed at a different target, the later reset restores the Canvas with sorting state captured from the original object, not from the target. The target's own overrideSorting, sorting layer and order should be what gets restored.

Right now the method takes `target.GetComponent<Canvas>()` and assigns it straight to `mCanvas`, adding a Canvas if none exists. The comment already says this Canvas replaces the one from Init and is the one reset restores. But `m_HasCanvas`, `m_OverrideSorting`, `m_LastSortingLayerName` and `m_LastSortingOrder` probably still hold what Init recorded for the old canvas. So reset writes the wrong values onto the target, or does the wrong thing about a Canvas that was added here.

I re-snapshot those fields only when the target's canvas differs from `mCanvas`. If it is the same canvas, the earlier snapshot stays, and a repeated call cannot overwrite it with values this component has already changed. If the target has no Canvas, `m_HasCanvas` becomes false, so reset can probably tell the Canvas was added. I should check that reset really branches on `m_HasCanvas`. A test should retarget to an object with its own sorting settings, call reset, and check that those settings come back. It should also check the no-Canvas case and calling the method twice on the same target.